Every form that lists a subscriber's records repeats the same six- or seven-step ClasseBancoDados sequence to fill a DataTable filtered by the current subscriber, and some forms keep private copies of it. The customer search in FormRetornaCodigo_Proprietario is one of them. These queries should be a single short call, with results and filtering unchanged.

Today CarregaClientes builds a ClasseBancoDados and sets ComandoSQL. It then calls CriaComandoSQL, adds @id_assinante from VG.Id_do_Assinante and @nome wrapped in % from TextBoxPesquisa.Text, and runs CriaDataAdapter, DataAdapterComando and PreencherDataSet into a fresh DataTable. The same boilerplate appears in the medicamentos, receitas, petshop and estudos listings. FormCadastroVacAplic and FormCalcDose each have a private Tabela helper that always binds @id, even when the query has no @id.

I'll put a method on ClasseBancoDados, RetornaTableDoAssinante. It takes the SQL, always binds @id_assinante, optionally binds one extra named parameter, and returns the filled DataTable. A shared method is better than copying the Tabela helpers, because every form needs the subscriber binding and at most one other parameter. Here the call passes "@nome" with the wildcard text. The SQL, the column order and hiding Columns(2) stay as they are.

A test should check that only the current subscriber's clients come back. It should check that an empty search returns all of them. It should also check that the hidden third column is still Codigo_Proprietario.